The measurement view's code is hard to read and review because many local variables have meaningless names, like `vcmssion`, `campeinzelbild`/`campeinzelbil`, `chulpe`/`schul` and `chupl`/`schu`, which say nothing about what they hold. The Pinpointing and Pipelocating branches also each create their own extra cast of the controller just to set `numberofleak`. I want these names to describe their contents, and the redundant controller aliases to go. Behaviour must stay exactly the same: frequency parsing, the exact-key check, the audio path and the leak number must not change. This should make later maintenance safer.

Right now several blocks in this view parse INI-style "key=value" lines with locals whose names carry no meaning. Near the audio-recorder cleanup, `vcmssion` gets the folder from `_hl7000Controller.SearchPath(ctrlr)`. It is copied into `path_audio` and then extended with `Properties.Settings.Default.dataFile`, and the comment already says the extended value is never read again. In at least four places the frequency is taken by splitting `value_II` on '=' into `campeinzelbild`/`campeinzelbil` and parsing element 1. In the Pinpointing and Pipelocating branches the "Level_N" key is split on '_' into `chulpe`/`schul` or `chupl`/`schu` so the bar number can be stored in `numberofleak`.

Nothing is functionally broken here. The need is readability. A reader has to decode each of these names before they can follow the logic. The level-parsing code in the same method already uses descriptive names such as `splitCharLevel` and `splitLevel`. So I'll adopt that pattern: `datapath` for the path, `splitCharFrequency`/`splitFrequency` for the frequency split, and `splitCharNumber`/`splitNumber` for the underscore split. Giving the same concept the same name in every copy also makes the duplicated frequency blocks easy to spot as duplicates. Merging those blocks into one helper is tempting, but that is a bigger refactor with more risk. A pure rename keeps this step easy to verify.

The Pinpointing and Pipelocating branches each declare `pp_bl_delete` or `pl_bl_delete` as `ctrlr as HL7000Controller` only to assign `numberofleak`. I'll drop these and assign through `hl7000Controller` instead. That name is probably already a local in this method holding the same cast of `ctrlr`. I still need to check that it is declared in scope at both points and refers to the very same object. If it were a different controller, the leak number would end up on the wrong instance. I also must not mix it up with the `_hl7000Controller` field, which is only used for `SearchPath` here. One side effect: the old `as` cast would yield null for a controller of another type and fail on assignment. Whether the existing local behaves the same way depends on how it is defined, so that needs a look too.

The edge cases to keep intact are the ones the code already handles. In the indexed frequency blocks, `Contains(frequenceText)` is only a pre-filter. The exact comparison `frequenceText == splitFrequency[0]` must stay, because "Frequency_1" would otherwise also match "Frequency_10". In the level branches, when several bars share the maximum, the last one wins, and renaming doesn't touch that order. The `path_audio` logic, including the empty-string check on `SearchPath`'s result, stays as it is. The comment above it just has to name `datapath` instead of the old identifier.

Beyond this method, I should search the rest of the file and project for any remaining uses of the old names. That includes any other copy of the frequency block that I may have missed. The compiler will catch a rename that was only half done inside a scope. It will not catch a comment that still mentions an old name, so I'll grep for those by hand.

A test should pin down that behaviour is unchanged. Given a data file with "Frequency_1" and "Frequency_10" entries, the parsed frequency for index 1 must be the first value. For a Pinpointing and a Pipelocating measurement with known "Level_N" values, `numberofleak` on the controller passed in must be the number of the maximal bar, and the last one when there are ties. The audio cleanup path must still find "daten.ini" in the folder that `SearchPath` returns.